In the final score screen, the local variable used to find the best friend the player just beat is named `maxDifference`. It actually holds the highest beaten friend score, not a difference. The name misleads readers, so it should say what it holds, with no change in behaviour.

The loop over friend profiles parses `profile.scores[0]` into `resultscore`. It keeps that profile when `GlobalData.score > resultscore && resultscore > maxDifference`, then stores `resultscore` and the index `i`. The variable starts at 0, so a friend scoring 0 or below is never picked, as the comment says. The value stored is always a friend's raw score and never a gap between two scores. The name `maxDifference` suggests the loop looks for the largest margin of victory, which is the opposite of what it picks: the highest score still below the player's, which is the smallest margin.

I'm doing a pure rename to `maxBeatenScore` at the declaration, the comparison and the assignment. I'm not changing the logic, so the strict comparisons, the starting value of 0, `indexMaxBeat` and `alreadyFoundSomeone` all behave as before. The variable is local, so no other code depends on the name. A test, if one exists, should confirm the same friend index is chosen as before, including ties and scores of zero.